On the 清洁卫生检查 (sanitation check) list, the 打印 button does nothing. Users cannot print an inspection record from there, and the 仪器设备登记 device list has the same dead button. Clicking 打印 with a record selected should send that record to the desktop client, which prints it with the module's default print template. Clicking with nothing selected should warn the user, and any failure should be reported.

Right now `OnPrint` in `QualitySanitationList` just returns `Task.CompletedTask`, so the button looks live but does nothing. Printing happens in the desktop shell, not in the Blazor page. The page only has to hand over the module and record ids through the WebView bridge. So I'll inject `WebViewBridgeService` and call `CallAsync<PrintReportResult>` with `BridgeActions.PrintReport` and a `PrintReportInput`. I'll take only the first entry of `SelectedRows`, even when several rows are selected, because the shell prints by module template and one record is the expected case. The `ModuleName` has to be the constant the shell uses for cleaning inspections, `ConstDefinition.PrintTemplateModuleCleaningInspection`. `DataIds` gets the selected record's `Id` as a string.

Edge cases: with no selection I show a warning and return without calling the bridge. A bridge failure, for example the shell being unavailable, is caught and shown as "打印失败" with the exception message, so nothing throws into the UI. `QualityDeviceList` needs the same handler using `PrintTemplateModuleDeviceRegister`. A bUnit test should render each list with the bridge JS stubbed as available, select a seeded record's row, and click 打印. It should then check that `webviewBridge.call` received `PrintReport` with the right module name and exactly that one id.